In the test that covers rules, next-page handling, skipping, retries and file names that would leave the download folder, the temporary data folder sits in a local called `Data`. That generic name is easy to confuse with, and may shadow, other things in the test project called `Data`, and it says nothing about what the folder is for. The local should get a name tied to this test's fixture, with no change to what the test builds, runs or checks.

Right now `Go_Rules_NextPage_Skipping_Retries_AndNamesThatLeaveTheFolder` builds a random folder under the temp path and keeps it in a local named `Data`. It makes 76 issue folders under "many", each with one PDF. It adds a dangling symlink to "nowhere" in issue-001 and a file whose name holds encoded "../" in issue-002. It writes a 128-byte MP3 with a "TAG" header and a "../x" field into "tunes/bad.shnf". It wraps the form run in `StandIn(Data)` and deletes the folder at the end. Every one of these uses reads the same local. The name is vague. It also probably collides in the reader's mind, or maybe in scope, with some member or type named `Data` elsewhere in the test class or project. I still need to look at that before saying which one it is.

The least risky fix is to rename the local in this method only, to something that says which test owns the folder, and to leave alone any wider `Data` symbol. Renaming that other symbol instead would touch code outside this test for no gain. I need to change every reference in the same step: the `Path.Combine` calls, the symlink's link path, the evil-name file, the MP3 folder, the `StandIn` argument and the final `Directory.Delete`. If I miss one and a `Data` in outer scope exists, it would quietly resolve to that and point the fixture at the wrong place.

Behaviour must not change. The test should build the same tree, pass the same root to `StandIn`, keep its assertions as they are (such as the check that the second page has no " downloads for issue-" lines) and still clean up. A successful build plus a run of this test that passes as before is enough to confirm it.